The configurator's embedded browser falls back to an old rendering mode whenever the executable's file name differs from the product name. The browser-emulation registry value should be written under the name of the running executable, so the forced modern document mode actually takes effect.

RegisterAppToRegistry, in InteractiveConfigurationForm, builds the value name from Application.ProductName plus ".exe". It writes that name under FEATURE_BROWSER_EMULATION. Internet Explorer looks up that key by the name of the process actually hosting the WebBrowser control. So if the assembly is renamed, or the product name differs from the file name, the value sits under a name nothing reads. Deriving the name from Application.ExecutablePath through Path.GetFileName matches what the host process really is, and it needs no assumption about naming conventions.

A test should check the observable effect. Constructing the form with a null argument and disposing it should leave a value of 10000 under the test runner's own executable file name. Constructing the form probably triggers the registration, though that still needs a look. The form type is internal, so I reach it through reflection from the HostServicesCommon assembly. The test must leave the user's registry clean. If it had to create the key, it deletes the whole tree; otherwise it deletes only the value.